The cash book receipt validation messages that report two values (the nominal total against the cheque amount, goods plus tax against the cheque, the goods amount against the nominal lines, and the goods amount against the worked-out goods value) hand their values to the message helper as separate loose arguments. Callers of the validation base are moving to pass a message's values together as one set, as the nominal journal balance checks are. These receipt checks should do the same, so each message still shows both values in the right order and stays consistent with the rest of the validators.

Each failing check in this validator calls AddMessage with a message key followed by two strings. The strings are the two amounts that disagree: the nominal items total and the cheque amount, the summed goods and tax and the cheque amount, the goods amount and the nominal total plus tax, and the goods amount and the cheque goods value. The checks then return false. The same kind of multi-value call in the nominal journal balance validator is being changed to wrap its values in an array, and the new cheque amount validator still passes a single value directly. So the helper probably needs the values of a message with more than one value passed as a single array. Loose extra arguments might then not compile, or might bind to the wrong parameter. I still need to look at the base class to be sure how it resolves these calls.

The simplest fix that keeps behaviour is to wrap the existing arguments in a new string array at each call site and change nothing else. I am not changing the conditions, the keys, the order of the values or the early returns. Reordering the values would break the placeholders in the message text. Rewriting the calls to build one preformatted string would lose the per-value substitution that the resources probably rely on.

I need to find every other multi-value AddMessage call in the receipt and payment validators and convert it the same way. Single-value calls like NegativeChequeAmount can probably stay as they are. A test should trigger each of the four mismatches and check three things: the right key is raised, both values appear in the original order, and validation returns false. The test should also check that a single-value message still formats correctly.